The save/load code for maps is cluttered with casts that do nothing. Entries read from the per-map collections of animals, pickups, fields, furniture, minerals, buildings, interact triggers and saved maps are each cast back to the type they already have. The same goes for an enum value, a spawned animal and the player's skill count. The noise makes the save, restore and add/remove paths harder to read and review, and it hides the real types. This should be cleaned up so the code reads plainly, with no change at all to what gets saved, restored, added or removed.

Right now every path that reads from the per-map collections casts the value it gets back. SaveAnimals, the pickup save and the field, furniture, mineral and building saves all do it. So do AddAnimal/RemoveAnimal, AddPickup/RemovePickup, AddBoxElement/RemoveBoxElement, the interact trigger add, save and restore, and the lookup that fetches an SL_Map by map ID. Examples are `(List<Animal>)AnimalLists[mapID]`, `(List<BoxElement>)FieldList[mapID]` and `(SL_Map)Maps[mapID]`. Nearby code adds new lists with `AnimalLists.Add(mapID, animals)` using a typed `List<Animal>`. The loops also index into these lists and use the results as the element type directly. So the collections are almost certainly generic dictionaries keyed by map ID whose value type is already that list. I still want to look at the field declarations before relying on it. If that holds, every one of these casts is a no-op kept from an older, untyped style.

A few other spots have the same kind of clutter. When restoring a field's buffs, `(EInteractBuffSource)EInteractBuffSource.NotSet` casts an enum member to its own type. The animal restore calls `BarnManager.instance.SpawnAnimalUnchecked(...) as Animal`, but that method builds an Animal or AnimalPet and returns it as Animal, so the `as` adds nothing. When saving the player, `(int)skillSet.SkillCount` is fed into an int local. I need to confirm that SkillCount really is an int. If it is a uint or a wider type, dropping the cast will not compile, and in that case I leave that cast alone. In the trigger save, `l[i] as InteractTrigger` on a `List<InteractTrigger>` is redundant. So is `(InteractTrigger)InteractTriggerList[mapID][i]` in the restore.

The plan is simply to delete the casts and let the declared types carry through. A broader option would be to rewrite the ContainsKey-then-index pattern as TryGetValue, or to merge the four near-identical box-element branches. That would change control flow along with the cleanup and make review harder. I keep this pass to cast removal only. It goes alongside similar tidying elsewhere, such as clearer local names and inlined message IDs in the barn and item code, and none of that touches behaviour either.

On edge cases: a direct cast on the correct type never throws, and an `as` on the correct type never yields null. So removing them cannot change any runtime result. The only way behaviour could shift is if a declaration were looser than I think, for example an `object` or base-type value. In that case the compiler refuses the assignment, so any mistake shows up at build time and not at runtime. The missing-key branches (the `else` paths when ContainsKey is false) and the early returns in the Remove methods stay exactly as they are.

Nothing else has to change in this file beyond these sites. If other files read the same collections through casts, they could get the same treatment later. That is optional, and I would need to check them first.

For tests, the thing to pin down is that a save/load round trip is unchanged. Build a map with animals, including one that is a pet, plus pickups, fields with buffs, furniture, minerals, buildings and interact triggers. Save it, restore it, and check that counts, IDs, impression, size, buff IDs and trigger target IDs match. Add/remove tests for each box element type and for animals and pickups should show the per-map lists grow and shrink the same way as before. A saved player should still carry one skill-exp entry per skill.